The parameter-name properties for Radius and ProductCategoryName produce the wrong names. For a query, SQL Server gets "@Radius" where the other properties use the plain name. For a non-DB2 query, ProductCategoryName also gets "@". Both should follow the same provider and IsQuery rule as the rest of the entity, so queries and parameters line up.

Other properties follow one pattern. IBM DB2 returns an empty string. SqlClient with IsQuery false returns the "@"-prefixed name. Everything else returns the bare name. The Radius getter has the IsQuery check on the wrong branch. It is on the DB2 branch, so DB2 with IsQuery true falls through and returns "Radius". SqlClient always returns "@Radius", even for a query. The ProductCategoryName getter has the right conditions, but its final else returns "@ProductCategoryName" instead of the bare name, so every non-DB2 query path gets the prefix.

I'll move the IsQuery == false check onto the SqlClient branch in Radius, make the DB2 branch unconditional, and strip the "@" from the ProductCategoryName fallback. Then both match their siblings. It is still worth checking how query builders use these names, because some code may depend on the old output. A test should cover each provider with IsQuery true and false: DB2 empty, SqlClient non-query prefixed, all other cases bare.